The discovery service cannot resolve the audit services it uses from another component. Those services expect the newer event bus, a tenant provider and an event-bus tenant provider, and none of these is registered in the discovery container. Discovery should start with its audit logging wired up, publishing on the newer bus.

ConfigureAudit currently registers only IProcessLogService. The audit services it pulls in from the other component publish through jalridex.mdss.eventbus.common's IEventBusFactory. They also depend on ITenantProvider and IEventBusTenantProvider. With nothing registered for these, resolution probably fails at startup or at first use. The newer factory is not usable until CreateEventBus has run with an EventBusConfig. The security checklist's EventBusService is changing the same way, calling CreateEventBus before handing the factory on, so I follow that pattern.

I register the factory as a singleton and create the bus inside its lambda, blocking with GetAwaiter().GetResult(). This means it connects once, on first resolution, not at registration. The bus reads its prefetch setting from RABBITMQ_DISCOVERY_PREFETCH_COUNT. I use fully qualified names because discovery already has its own EventBus types from the older bus, and a using directive would make them ambiguous. TenantProvider and EventBusTenantProvider go in as plain singletons. A test should start Program.Main and check that the service comes up and publishes discovered files. Nothing should fail to resolve, even with the older bus still running alongside.